The ultimate-skill manager sets its 5-second base lifetime in many separate places. Every skill's setup in Init writes the value by hand, and so does the upgrade merge in SysData, even though the class already declares a named constant for it. That constant carries a comment saying nothing uses it. If someone changes the base lifetime, they have to find and edit every copy, and missing one quietly makes skills or upgrades disagree. I want one source of truth for the base lifetime, with every skill and the upgrade path drawing from it. Gameplay should not change.

The class declares a private const ULT_SKILL_TIME of 5f. Its doc comment admits the constant is not read anywhere and that Init and SysData write the literal 5f instead. Init builds every UltSkillEntity by hand, from id 5000 "LIANXI" up through 5401 "LAOHU", and sets liftTime = 5f on each one. In SysData, when an upgrade applies, the code writes value.liftTime = 5f + strong.liftTime. An existing comment says the incoming liftTime is an extra on top of the base, not a total. So the same base value is typed out again and again, and the named constant that should hold it is dead.

The risk comes from that duplication. If the base lifetime ever changes, the entries in Init and the sum in SysData all have to be edited together. If only some change, the default lifetime and the upgraded lifetime drift apart. That bug would be hard to spot, because an upgrade would look like it shortens or oddly lengthens the skill.

The fix is to read ULT_SKILL_TIME in every spot that currently writes the literal 5f for liftTime, in Init and in the SysData sum. Then I rewrite the constant's doc comment so it describes what the constant now is: the base lifetime of every skill, in seconds, which SysData adds the upgrade to. I thought about a second approach, keeping the literals and deleting the unused constant. That would make the comment honest, but it leaves the duplication in place, which is the real problem. I also considered moving the lifetime into a shared default on UltSkillEntity. But the entity's defaults live elsewhere and other code may depend on them, so that needs a look before it is safe. Keeping the change inside this class is the smaller and clearer step.

I have to be careful about which 5f values I touch. Only liftTime uses the base lifetime. The other float values in Init, such as speedUpSpeed = 0.5f, and the separate TranTime constant of 4f have different meanings. They must stay as they are. ULT_SKILL_TIME is a const, so every swap compiles to the same value as before. Nothing changes in behaviour, and the additive rule in SysData stays the same: base plus the upgrade's extra.

While I am here, I will also tidy the two lookup methods. The one that finds a skill from carEntity.name, and GetByName, each copy entitys[...] into a local variable only to return it. Returning the indexer result directly behaves the same. A missing key still throws, just as before, and the early return of null in the first method stays. No other file has to change, because the constant is private and every use is inside this class.

A test should check that every entity produced by Init has liftTime equal to 5 seconds. It should also check that after SysData merges an upgrade carrying an extra liftTime, the stored value is 5 plus that extra, not the extra alone. That guards the additive meaning the comment describes. A lookup test should confirm that GetByName returns the same instance Init registered under that name. Because the constant is private, the tests have to check the numeric results rather than refer to the constant itself.